The player card news fragment's class name is misspelled as "LHQPLayerCardNewsFragment", with a capital L in "Player". It is inconsistent with the other LHQ fragment names and easy to mistype or miss when searching. The class should be renamed to the correct spelling everywhere it is referenced, with no change in behaviour.

The fragment class is declared as LHQPLayerCardNewsFragment. Its static NewInstance factory returns that type and builds one by constructing that type and putting the news string under NEWS_KEY in a Bundle. The stray capital L is just a typo, but it makes the name stand apart from neighbours like LHQGameLogFragment and causes lookup misses. I'll rename the class to LHQPlayerCardNewsFragment and update the factory's return type and the constructor call inside it. NEWS_KEY, mNews and the argument handling stay as they are.

The pager adapter's case 0 calls the old name to get the first page, so it has to change in the same step or the build breaks. I still need to search the project for any other reference, such as a layout or manifest string or a reflection-based lookup, where a rename would fail silently at runtime rather than at compile time. There is no logic to test. A successful build, plus opening the player card and seeing the news page at position 0 as before, is enough.